When a typed agent asks for a tree type it does not build itself, the collection passed to InstantiateTree is dropped. For example, wanderer gives T3 with a null collection. Callers expect the collection they pass to be on every tree they get back, whatever the agent type.

The two typed overloads of InstantiateTree handle the types they know: the BABrineriaBehaviorCollection_BP one builds T0, T1 and T4, and the fishing one builds T2. For any other type they fall back to InstantiateTree(treeType, (IAgent)agent). That is the two-argument IAgent overload, so the collection never reaches the tree. A BP agent asking for wanderer therefore gets a T3 whose ActiveCollection is null, and the doc comments describe this drop as if it were intended.

The IAgent cast has to stay. Without it, overload resolution picks the same method again and recurses forever. I will forward the collection through the three-argument IAgent overload instead. That overload probably builds T3 with the collection, since a PlainAgent with wanderer already gets its collection back. Unknown still gives null. I will rewrite both doc comments, and the fishing comment that says the collection is not forwarded. The test should check that a BP agent asking for wanderer and a fishing agent asking for job both return the same collection they were given.